Battle card slots misbehave when they are reused or re-equipped. A slot that was previously shown as empty can stay visually and interactively disabled after a new card is set. The card sprite keeps getting taller each time a card is set. When energy finishes charging to max, the card does not get its max-energy handling. Cards should look and respond correctly after any number of reassignments.

When a card is assigned and data_card is non-null, the setup clears emptyFlag and computes stats, but it never re-enables what the empty state probably turns off. Those are weaponIcon, cardFrame, button, useSkillWindow and buttonCollider. If the slot was emptied earlier, those parts probably stay off. I'll explicitly switch them back on in the non-null branch, rather than rely on whatever the empty path did. Separately, the sprite resize does cardSprite.height = cardSprite.height + num * 2. Every call stacks on the already-enlarged height, so the card grows each time it is set.

I'll capture the sprite's height once, the first time through, in a field initialised to -1, and compute from that base afterwards. The alternative of subtracting the old offset would need the previous num stored anyway and is more fragile. In the charge loop, when nowEnergy reaches maxEnergy, it is clamped and StopChargeEnergy is called. The max-energy handling isn't triggered, so I'll call EnergyMax there. I still need to check that EnergyMax doesn't duplicate anything UnLock does. Tests should set a card repeatedly and confirm the height stays constant. They should also set a card after an empty slot and confirm it is interactive, and check that reaching max energy invokes the max handling once.